Two test fixtures, the TSA client tests and the community client tests, each carry their own nearly identical private copy of a small server that answers one SOAP call on 127.0.0.1 and records the SOAPAction header and the request body. A fix to one copy does not reach the other, and the copies have already begun to drift. The test project should have one such server that every client test fixture uses, and the TSA tests should keep behaving as they do now.

The TSA client fixture declares a nested private OneCallSoapServer. It picks a free loopback port by briefly opening a TcpListener, listens with HttpListener on a "/tsaproxy/" prefix, serves exactly one request on a background task, records SOAPAction and RequestBody, and replies with the given body inside a SOAP envelope. Dispose waits up to ten seconds for that task, then closes the listener. CommunityClientTests holds the same class with a "/service/" prefix and builds its envelope with string.Format over a SoapEnvelope constant, so the two copies already differ.

I am moving the class to a single internal type in the test namespace so both fixtures share it, and deleting both nested copies. I am not giving one fixture access to the other's nested class, because that would tie two unrelated fixtures together. The shared version concatenates the envelope rather than formatting it. That is what the TSA copy already does, so the TSA tests get the same reply bytes as before.

The visible difference for the TSA tests is the URL path, which becomes "/service/". The tests probably pass server.Url into the AppDomain configuration for the TSA proxy endpoint, so the path should not matter. I still need to confirm that no assertion or config value hard-codes "tsaproxy". I should also check whether the System.Net, Sockets, IO and Tasks usings in this file are now unused, and confirm that nothing else in CommunityClientTests used SoapEnvelope. The existing TSA tests should keep passing unchanged and keep asserting the captured SOAPAction and request body, which shows that the shared server records them the same way.